Connecting this PC to an account's library and syncing it both fetch and open pages of the account's sealed records. Each does this separately, with the same request and decoding written out twice, so the two paths can drift apart. I want one shared way to fetch and open a page after a cursor. Behaviour must not change: connecting still pulls every page, a recovery code that cannot open the library still gives the same "does not open your account's library" message and leaves the library untouched, and the cursor ends at the last sequence seen.

Today the connect path runs a `for (long cursor = 0; ;)` loop. On each pass it calls `Call("GET", "/api/library?after=" + cursor, ...)` and passes the result to `SyncPage.Decode` with `pairing.Key`. It catches `CryptographicException` only around the decode and rethrows it with the friendly recovery-code message. After the loop it works out `State.Cursor` again from `records.Max(r => r.Seq)`, or 0 when there are no records. The pull loop inside `Sync` does the same fetch-and-decode inline using `state.Cursor`. The request and the decoding are the same in both places.

I'll add a small static helper that takes the token, the key and the cursor and returns the decoded page, and use it in both loops. In connect, the loop becomes "fetch a page, keep going while it is not empty". The try/catch then has to wrap the whole loop, so it also covers the HTTP call. That is probably harmless, since `Call` most likely does not throw `CryptographicException`, but it is worth checking. The loop already tracks `cursor` as each page's highest `Seq`, so I can assign it straight to `State.Cursor`. For an empty library it stays 0, which matches the old result. With more than one page it gives the last page's maximum. That equals the overall maximum as long as the server returns `after` pages in ascending order, which the paging itself assumes.

The failure path must still throw before any `State` is touched, so pairing, pending changes and revisions survive a wrong code. Tests should cover three cases: a wrong recovery code gives the preserved-library message and leaves state unchanged; an empty account ends with cursor 0; a library spanning several pages ends with all clips loaded and the cursor at the highest sequence.